On the CM17d sensor, writing a target whose number is past the device's maximum target count quietly does nothing and returns as if the write was saved. It should fail with an invalid-target-number error, as the job target write already does. That way callers know the target was not stored.

In the CM17d core, WriteTarget resolves the number with GetTargetNumber and then checks it against Status.MaximumTargetCount. When the number is over that limit, it just returns, and the comment says the skip is silent. This can happen with an automatically chosen number once every slot is taken, and it can also happen with an explicit out-of-range number. Either way the caller gets no sign of failure. WriteTargetForJob already refuses this case, so I will match it and throw InvalidParameterSensorException with the SensorError, InvalidTargetNumber and InvalidTargetNumberFor17d resources, rather than clamping or adding a new error path. I will also reword the comment.

For the test, I subclass CM17dCore with "COM1" and SensorMode.Sensor() so it can be built without a connection. The test calls WriteTarget with 1001 and null target and groups. It asserts the exception, which pins down that the limit check runs before WriteTargetMain touches the device. The 1000-slot figure in the test comment is an assumption about the limit and still needs to be checked against MaximumTargetCount.